In the level-select button code, the local flag that decides whether a button is drawn as a boss level is named as though it marks ordinary level buttons. It is true only for every tenth level, and then the boss sprites are used and the level-number label is hidden. Anyone reading the sprite or label choices sees the opposite of what happens and may "fix" the wrong branch. I want the flag's name to say what it means, a boss level. Behaviour, sprites and label visibility must stay exactly as they are today.

Right now the button code computes `bIsLevelButton` as `iLevelNumber > 0 && iLevelNumber % 10 == 0`. The comment above it says every tenth level is a boss level. When the flag is true, the unlocked path picks "LevelButtonBoss" for the normal and hover sprites and "LevelButtonBossOn" for pressed, and it disables `m_uiLabel`. The locked path picks "LevelButtonBossLocked". So the flag really means "boss level", but its name says "level button". Every ternary reads backwards at a glance.

The fix is a rename only. I'll rename the local to `bIsBossLevel` and update every place it is read: the three sprite assignments in the unlocked branch, the label-enabled line, and the locked background sprite. I considered flipping the meaning instead, so that the name "level button" became accurate and each ternary swapped its arms. That would touch more logic and risk inverting a branch for no gain, so I'm keeping the condition exactly as it is.

On edge cases: the `> 0` guard still keeps level 0 from counting as a boss level, and 10, 20 and so on still qualify. Nothing about the condition changes. The variable is a local in this method, so it probably has no other references in the project. I'll still search for the old name in case a comment or another script copied it, but the compiler will catch any missed use inside this file anyway.

Since behaviour must not change, a test would check that for levels 10 and 20 the unlocked button uses the boss sprites and hides the label. For a level like 9 it should use "LevelButton" and "LevelButtonOn" with the label shown. For level 0 it should not be treated as a boss. A locked boss level should show "LevelButtonBossLocked" and a locked normal level "LevelButtonLocked". These should give the same results before and after the rename.